The sample game content offers only one size of health and mana potion, under bare identifiers like "PotionHealth". The potion hotkeys choose between sizes, so the game should ship half and full health and mana potions with readable names, letting that choice be exercised for real.

Today GameHost fills content.items with three entries: "PotionHealth" and "PotionMana", each restoring 50, plus a "Key" quest item. The potion keys are meant to pick a half potion when the stat is above a fifth of its maximum, otherwise a full one, and otherwise the other size. With a single size per stat, that logic can only be reached by tests that replace the inventory with a hand-made Item. I could keep patching ContentManager.items from each test, but that bypasses the real content. Instead, the host's item table should hold four potions, named "Half health potion", "Full health potion", "Half mana potion" and "Full mana potion", with consume values of 50 and 100. "Key" stays unchanged.

Renaming breaks every caller that loots or clicks "PotionHealth". The GUI test's thumbnail paths and LootItem calls need the new names. The event test stops injecting its own "Potion" item and loots the half health potion. The combat test should loot all four potions and drink each through its key, asserting each one leaves the inventory.